Several methods across the codebase store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style/analyzer rule. The cleanup should return the values directly, leave every method's behaviour unchanged, and clear those warnings so the code stays consistent and easier to read.

In this file, two places put a value into a temporary and then return it. One builds a `ResolvableMachineGroup` from the `machines` array of resolvable machines, stores it in `machinegrp`, and returns that. The other, `ToResolverGroupInputsAsync`, awaits `DiscoveryFilterResolver.ResolveAsync(...)`, stores the result in `result`, and returns it. Neither temporary is used for anything else. I'll return the constructed group and the awaited call directly. The alternative, renaming the locals or keeping them for debugging, doesn't address the style rule. In the async method I keep the `await` and `ConfigureAwait(false)` rather than returning the task itself, so exception and cancellation behaviour stay as they are.

The same pattern is being cleaned up in other files in the same sweep. Where a comment sits next to the code, such as the ToLocalTime note, it should stay. No tests should need to change, because the semantics are identical. At most, the existing tests for machine-group creation and discovery-filter resolution should still pass unchanged.